The ortho drawings UI code that refreshes table templates does not build. The way-point type used when logging template regeneration is not resolved, and the call that updates table templates no longer matches the generator's signature. The refresh code needs to compile again and keep behaving as before, so that updating table templates in ortho drawings keeps working.

The template refresh builds a DefaultController and a TableGenerator, then loops over the schemes. For each one it calls CreateWaypoint, which returns a List<PnPCIPWayPoint>, then calls UpdateTableTemplates and logs success or failure on every way point. PnPCIPWayPoint lives in Autodesk.ProcessPower.ProjectManager, which this file does not import, so I add that using directive. With that namespace in scope, the bare name TableGenerator is probably ambiguous with a type of the same name there. I'd rather spell out Autodesk.ProcessPower.Iso.Generator.TableGenerator at that one spot than use an alias, since an alias would touch every other use in the file. That still needs a quick check.

UpdateTableTemplates now takes its table id list as an out parameter rather than ref, so I change the argument to out tableIds. The existing null initializer on tableIds becomes redundant but does no harm, and the later code that reads tableIds is unchanged. A test should confirm that a template refresh still passes the right success flag to LogCIP and that the returned table ids are used when the call succeeds.